When the AI car group table for the current race cannot be found, car loading in CarManager fails with a null reference. This happens in three places: the regular race load, the tutorial load, and the grand prix (IGP/WGP) load. Because of it the player's car never spawns. The grand prix path also crashes in its debug log line, before the null check that comes later. A missing table should not abort loading. The player should be placed on line 0 and the existing error logging should report the problem, so the scene still comes up and can be diagnosed.

Right now, every load routine reads cCarGroupTable.AICarCount to work out iLocalPlayerLine, and none of them checks the table first. In the regular load, the line is AICarCount, capped at Constants.MaxPlayer - 1. In the tutorial, it is AICarCount - 1, so the player takes the group's last slot. In the grand prix path, it is AICarCount with no cap. That path also uses AICarCount in a Debug.Log call before it reaches the null check further down. So if DataManager.GetRV3_AICarGroupTable returns null for an unknown group ID, the very first access throws. Any handling the code already has for a missing table never gets a chance to run.

My fix is to make each line calculation treat a null table as a player line of 0. I'll do the same for the value the grand prix log prints. I'm choosing 0 on purpose. Each routine already checks iLocalPlayerLine.Equals(0) and logs an error such as "My Car Controller is Nothing In LoadTutorial()". The comment on the regular load says that check only logs and does not stop loading. So a null table falls into an error path that already exists and gets reported there. I could return early instead, but that would cut off the player car setup and leave the scene half built. Moving the grand prix null check above the log would also work. Guarding the expression inline keeps the ordering the same and changes less.

Some edge cases remain. In the grand prix path, ReplayMgr.Ins.InitCarCount receives iLocalPlayerLine, so with a null table it gets 0. I still need to check that InitCarCount accepts 0. Any later loops over AI cars that read cCarGroupTable again need their own guard. The null check further down probably covers the grand prix loop, but I should confirm this for the regular and tutorial paths. A test should load each mode with a group ID that has no table. It should check that no exception is thrown, that the error is logged, and that the player ends up on line 0. A valid table should give the same player lines as before.